When a cross-layout (Kreuzverbund) module field overhangs the roof structure at its upper edge, the overhang correction should bring that edge back onto the nearest purlin. It should lay a base rail across the module width on the purlin and lengthen the vertical module rail upward to meet it. Today the field itself does not learn that its rails now reach past the modules, so anything that later relies on the field's upper edge still uses the module edge. The corrected extent must be kept on the field. A test should cover the upward case with a purlin.

Right now `UeberkragungKoriegierenKreuzverbund` takes the modules of one side, a direction, the lists for base rails and module rails, the roof structure, some flags and tolerances, the roof, and four output lists for left, right, bottom and top modules. The only test exercises the leftward case against a rafter. It checks that a horizontal rail moves left and that a vertical base rail is placed on the rafter. Nothing tells the surrounding module field that a rail was lengthened. As a result, the field's outer edge probably stays at the module boundary even though the mounting now reaches the purlin.

I want the correction to update the `ModulField` directly. That is better than having callers recompute the extent from the rails afterwards, because only the correction knows how far the rail grew. So the function gets the field as an extra argument and records the shifted upper edge, which the test reads through `TopNachSchienenVerlaengerung_mm`. Every existing caller of `UeberkragungKoriegierenKreuzverbund` has to pass the field now, so I still need to go through them.

The new test uses the upward direction with a purlin at y 40 cm, 8 cm high. The module sits at top 100 and is 170 wide and 100 high, and a 4 cm-wide vertical module rail runs from 105 to 195. The gap from the module's upper edge to the purlin's upper edge is 100 − 40 = 60 cm. The rail's top must therefore move from 105 to 45 while its bottom stays at 195. The field's upper edge moves by the same 60 cm, from 1000 mm to 400 mm. The base rail should be horizontal, spanning the module from 200 to 370, and 4 cm tall, centred on the purlin at 42 to 46. The module must land in the top list. The two boolean flags switch from True to False for this orientation; their exact meaning is unclear from the call, so I only match what the vertical-rail case needs.

The test pins the rail's top and bottom, the field's adjusted top in millimetres, the single base rail's kind and full rectangle, and that the module is reported exactly once as a top module. Comparing the whole rectangle catches errors in orientation or offset in one check.